Several storage read entries repeat the same two pieces of boilerplate. Each one reads every nested child entry into a manager, keeps going after a failure and reports whether all succeeded. Each one also fetches an attribute of its index node, falling back to an empty string when the attribute is absent. The document generator, word processor, external document and account row readers each carry their own copy. They should share one behaviour, so that a later fix or tweak lands once and the readers cannot drift apart. What they load and the results they report must not change.

In this unit, the manager entry's ReadChildren finds or inserts the TDocumentGeneratorModelManager and sets UseSumFieldAddress. It then loops over ChildEntries and calls aReadManager.ReadEntry(Child, Manager) && Result. Because ReadEntry comes before the &&, it is still called for every child after one fails, and the overall result is false if any read failed. The model entry has a private Attribute helper that returns the index node's attribute, or "" when HasAttribute is false. It uses that helper for id, title, do-not-compile, extended-edit and system-template. The word processor and external document units have the same helper and the same loop. The account row reader loops by index through get_ChildEntries instead.

I'll put both helpers on the storage read entry base class as protected members: ReadChildEntries(aReadManager, aInfo) and IndexAttribute(aName). The shared entry base already owns ChildEntries and the index node, so the code belongs there rather than in a separate utility. The helper must keep the evaluation order, with the read first and then && Result. If it were reversed, short-circuiting would silently skip the children after the first failure. IndexAttribute must still return "" for a missing attribute. That keeps the comparisons against "true" false, and keeps int.Parse on a missing id failing the same way it did before. Model.Attributes.ReadFromXml still uses IndexNode directly, which is fine.

Besides this file, the three sibling units need the same swap. The word processor and external document units' private Attribute methods then become dead code and should be deleted. Tests should cover three cases. A manager entry whose middle child fails should still read the later children and return false. A model entry missing title or flags should load empty or false values. Existing documents should round-trip unchanged.